While the home menu stays open, the hourly reward timer never notices that the hour has run out. The reward only becomes claimable after leaving the menu and coming back. Once the stored time passes, the timer should hide and the reward should be claimable on the spot.

The hourly button reads the "hourly" timestamp from PlayerPrefs. The current test only checks expiry on a path that leaves and re-enters the menu: it clicks Menu/Local, presses Escape, then expects Menu/Hourly/Timer hidden and the click to add 25 coins. So the expiry check probably runs only when the menu is shown or enabled, not while it is on screen. I will make the button check the stored time against DateTime.Now on each frame, or at least often enough that one step picks up the change. I prefer that to a one-shot delay set when the menu opens, because the stored time can change from outside, as the test does by writing it directly.

The test sets the timestamp one second in the past and advances a single frame with Host.Step. It then asserts that the timer is hidden and that clicking brings the coins from 1025 to 1050. The existing navigation case stays in place and now expects 1075. That keeps both paths covered: expiry while the menu stays open, and expiry after returning to it. The per-frame check should not grant coins twice, and it should still show the timer after each claim.